The test suite covers skin buying and picking well, but most of the rest of the game has no coverage. Nothing checks road picks, trail purchases, skins unlocked by a play stat, challenges, races, the last race track, message-box callbacks, the visual effects, the demo start button or the delay and iOS-version helpers. A regression in any of them would go unnoticed.

The in-game "Miss" indicator in the test scene also has no renderer or fade, so its fade-out can't be observed. Each feature needs a test of its player-visible behaviour, and the scene needs to make those behaviours observable.

The test class already drives screens through the `Screens` accessors, advances time with `Engine.Run`, and checks `PlayerPrefs` and manager state for skins. I want to use the same approach for the other features. Each test should exercise a flow the way a player would: open a screen, select a button, confirm a popup, leave. Then it should assert on the visible result, not on internals.

For roads, setting `CHALLENGE_1` should unlock road 2. Selecting it and calling `OnExit` should set `RoadManager.Instance.roadId` to 2. The first two `StageManager` maps should then render with that road's `road1` and `road2` materials. Comparing by reference with `Is.SameAs` is the honest check.

For trails, the failure path matters as much as the success path. With 99 stars, confirming the purchase of trail 2 should show "Not enough star." and leave the trail locked. With 150 stars it should leave 50. Selecting it again and exiting should persist `TAILID` as 2.

The stat-unlock case adds 20 to `PLAYGAMES` and shows the ready screen. The alarm popup should appear, and its OK should put on skin 7 while the game stays in the ready state.

Challenges and races need longer runs. The challenge list should start at "0/5". Challenge 5 ("Reach 100 point") played for 12 seconds should not count. Challenge 1 should count, and returning should show "1/5" on the challenge screen. The race test should check three things:
- The rival is active before play.
- The rival stays to the right of minus the road width, which means it follows the guides rather than drifting off.
- Clearing track 1 moves `RaceManager.Instance.curStageId` to 2 and shows "Track 2".

The last-track edge case is separate. `StageClear` at stage 5, with `RACECLEAR` raised by 4, must not advance past 5, `IsLastStageCleared` must be true, and the ready screen should read "Max".

For the message box, the risk is double-firing. Calling `OnYes` twice should run the yes action once. `OnNo` after the close should still run the no action once. `GameInfo.Instance.popupList` should hold the popup while it is open and be empty afterwards. Effects are checked by their output over frames:
- `FadeIn` alpha should be about 0.25 after 0.2 seconds in a freshly loaded Ready scene.
- The guide hand's alpha should change as frames run.
- `ShowMiss` should drop the miss alpha below 1.
- `ActionRadial` should be half filled at 0.5 seconds, then call back and deactivate.
- The screen material's `_Amount` should end at 1.

That test resets the engine to load the scene itself. It then calls `SetUp` to get back to the normal fixture.

The miss check fails today because the scene builder creates "Miss" as a bare object, so there is no alpha to read. I could attach the components inside the test, but that would test a scene unlike the real one. Instead I'll have the builder add `CanvasRenderer` and `FadeOut` to "Miss", which is probably how the real indicator is set up. I should look at the real prefab to confirm this.

The last two tests cover small pieces. Clicking the demo "Start" button should bring up the game in its ready state, where there was none before. `dcUtil.DelayCallback` should not fire at 0.4 seconds but should at 0.6. `iOSVersion` should parse 9.3 from "iOS 9.3.5" and return -1 for an Android string. That depends on `SystemInfo.operatingSystem` being settable in the harness, which I still need to check. These tests also pin manager state such as `curStageId` and `popupList`, so internal refactors could still break them.